Closing the print dialog while a batch of report rows is printing does not stop the batch: printing goes on in the background after the window is gone. However the dialog is closed, printing should stop before the next row, and printing again should still work afterwards.

The form keeps one CancellationTokenSource in _source, created with the field and never replaced. The print routine probably passes its token into the per-row loop, but nothing calls Cancel when the window closes, so the loop keeps going for every remaining marked row. The dialog can be closed by the close box, by code, or by the owner closing it. Overriding OnFormClosed covers all of these in one place, which is better than wiring Cancel into a particular button handler. I call _source.Cancel() there and then base.OnFormClosed.

Once a source is cancelled it stays cancelled. So at the start of the print routine, after its early return, I check IsCancellationRequested and create a new source if needed, or a reopened or reused form would fail right away. I still need to check that the print loop actually checks the token between rows. A test should close the form mid-batch and assert that no later row prints, then start a new print and assert that it runs.